The base G+ slot game always starts anticipating the next reel once the bonus symbols landed reach one short of the free-spin trigger count, and no game can change that. Some games, such as the new five-by-four HD line, may need anticipation to start at a different count. The goal is to let a game set its own anticipation threshold while keeping today's behaviour as the default.

In HandlePossibilityOfBonusSymbolLanding the code records the bonus symbols landed, calls PlayBonusLanding, and then calls DoReelAnticipation on reel iReelID + 1. It does this when iNumberOfBonusSymbolsLanded is at least GetNumberOfBonusSymbolsToTriggerFreeSpins() - 1 and the reel is not the last one. The threshold is written inline, so a game that wants another point has only two options. It can override the trigger count, which also changes when free spins actually trigger. Or it can override the whole handler and copy the landing logic, which then drifts from the base.

I'll add a protected virtual method, GetNumberOfBonusSymbolsNecessaryToShowAnticipation, with the default of trigger count minus one. The condition will use it, and the doc comment will point to it. Existing games keep the same threshold and games that need something else override one small method. The comparison stays >=, and a bonus landing on the last reel still never starts anticipation, so an override only moves the threshold. One edge case: an override returning zero or less would anticipate after every bonus landing. That is the game's choice, but it is worth knowing. A test should check that the default still anticipates exactly at trigger minus one. It should also check that an override returning a different number moves the point where DoReelAnticipation fires, without changing whether free spins trigger.